In TurretGrenade's cluster-spawning loop, the spawned object is called `cl` and its TurretGrenadeCluster component is called `grenade`. This makes the loop easy to misread as acting on the parent grenade. The local names should say what each one holds, and the behaviour should stay exactly the same.

The loop runs five times. Each pass asks EventManager.RequestSpawnProjectile for a GrenadeClusterPrefab instance and stores it in `cl`. It then fetches that instance's TurretGrenadeCluster component into `grenade` and calls SetProjectile on it with the collision transform, the collision position, damage times ClusterDamageMultiplier, and true. Finally it gives the spawned object this grenade's layer and position. The trouble is that `grenade` holds a cluster, not the TurretGrenade that owns the method, so the SetProjectile call and the layer comment read as if they touch the wrong object.

I'll rename the spawned GameObject to `clusterObject` and the component to `cluster`, and leave the arguments and the order of calls alone. The order matters here: the comment after the loop depends on clusters being spawned before the base handler despawns this grenade. Both names are local, so no other code needs to change. There is no new behaviour to test. A run or a build should simply show the same five clusters with the same damage, layer and position.